Leaderboard rows throw a null-reference error when they are refreshed with no friend status, for example for a player who is not, or is no longer, a friend. The refresh should tolerate a missing status by showing the row as offline and hiding the online and recently-online indicators. Separately, the rank should be hidden for entries whose rank is 0 rather than shown as "0".

Right now `UpdateFriendStatus` stores the incoming `statusInfo` in `friendInfo` and then dereferences it with no check: `friendInfo.is_online` for `onlineStatusGroup` and `tfOnlineStatus`, and `friendInfo.user_id` in the `WasFriendRecentlyOnline` call. A null status therefore throws before the rest of the row can be laid out. My fix is to guard each of these uses with `friendInfo != null`, so a missing status counts as offline and not recently online. I am not returning early, because the later part of the method, including the rank and layout handling and the `challengeBtnsGroup` logic, should probably still run. When the status is null I also set `updateCanInteractWithFriendTimer` to -1. That probably stops the periodic interaction refresh from working off stale friend data, but I still need to check how that timer is read elsewhere to be sure -1 is treated as disabled.

In the non-friend setup path, `rankGroup.SetActive(true)` always shows the rank, even when `leaderboardEntry.rank` is 0. That disagrees with the existing rule in friend mode, where rank 0 hides the rank. I will make it `rank != 0` and leave `rankBG` as it is. A test should refresh a row with a null status and confirm there is no exception, the indicators are hidden, and the text reads "friend_offline". A second test should confirm that an entry with rank 0 hides `rankGroup`.